In the Dravatia code that patches NDS ROM headers, the local encoder variables have misleading names. Two methods, WriteCountryCode and WriteRomTitle, create a UTF8Encoding and call it `ascii`. The maker-code block creates one and calls it `uni`. Anyone reading the code is led to think these writes use ASCII or UTF-16 encoding, when every one of them uses UTF-8. The variables should be named after the encoding they actually use. Behaviour must not change: the same bytes must land at the same header offsets.

Three places in this file build a `UTF8Encoding` and then use it to turn strings into header bytes. The maker-code block encodes "KX" into `bytOut` and copies the first two bytes to `ndsFile[0x10]` and `ndsFile[0x11]`. `WriteCountryCode` pads `NewCountryCode` to four characters with 'X' and converts four characters into `bytCode`, which is then written at offset 12. `WriteRomTitle` pads `NewRomTitle` to 12 characters with spaces, converts 11 characters into `bytTitle`, and writes all 12 bytes at offset 0. The encoder in the first block is named `uni` and in the other two `ascii`. Both names suggest an encoding the code does not use. For plain ASCII input the output happens to be the same. For other input UTF-8 produces multi-byte sequences, and a reader who trusts the name would not expect that.

I am renaming all three locals to `utf8`, and nothing else. Switching to `Encoding.ASCII` would make the `ascii` name true, but it would change the bytes written for non-ASCII input. That is a behaviour change, not a naming fix, and it is out of scope here. The variables are local to each method, so no other code needs to change, and the explanatory comments still describe the code correctly. The odd points stay exactly as they are: 11 characters converted against a 12-byte write, and the encoder's `completed` and `bytesUsed` results going unchecked.

Since this is purely a rename, a test only needs to confirm the output is unchanged. Patching a sample header with an ASCII title and country code should give identical bytes at offsets 0, 12 and 0x10–0x11 before and after the rename.